The enumerations in the shared structures module that describe tan-delta test types, capacitance selections and measurement modes have been given a new, instrument-oriented naming scheme. The routine in the main form that fills the tan-delta array with random test data still refers to the old names, such as USTAT, GSTAT, Cx, C1, CHLG, NoType and ADDICTIVE. The project no longer builds consistently. The dummy data should use the same vocabulary as the controls that read it, so that each generated record for every result type is recognised and handled the way real data is.

The generator loops from the lower to the upper bound of TD and, based on ResultType, sets each record's TDTestType and TDCapacitance. A voltage transformer gets USTAT and Cx. A current transformer gets GSTAT and then C1 or C2 at random. A power transformer gets an integer test type clamped to the range 4 to 19, which Option Strict Off lets it assign directly, and capacitance C0. A circuit breaker gets CB with CHLG or CHL. Tan-delta and reactor results both get NoType. After that, the same loop sets SingleMode, VSweepMode and FSweepMode to ADDICTIVE. It also fills the frequency, voltage and sweep steps.

The problem is that the structures enumerations now use different member names. The other consumers are moving over. The auto control matches VT_C_, CT_C1_, CT_C2_ and REACT_C_ and assigns modes such as GST_, UST_A_ and UST_AB_. The print and report paths compare against CT_C1_ and CT_C2_ and switch on TWOWINDING_ and the other renamed power-transformer types. Every old name this routine uses has to become its counterpart in the new scheme: VT_ and VT_C_ for voltage transformers, CT_ with CT_C1_ or CT_C2_ for current transformers, PT_WINDING_CH_ for power transformers, CB_ with CB_A_ or CB_B_ for breakers, CUSTOM_ for tan-delta and reactor, and CALIB_ for the three mode fields.

I am renaming the references and not keeping aliases in the enums. Aliases would leave two vocabularies alive and invite the same mismatch later. There is a real benefit here beyond compiling. The voltage transformer record now carries the same capacitance value that the auto control's voltage transformer branch tests for. The current transformer records carry the values the control and the print code compare against. Dummy data therefore exercises the same paths as real data, not falling through the Select Case. I am keeping the random choice between the two CT and two CB capacitances unchanged, so both branches still get covered.

The power-transformer test type is the delicate part. It is assigned from a raw integer and not from a named member. Renaming cannot break the build there, but it can silently change meaning if member values moved. I still need to check that in the renamed TDTESTTYPE the values 4 through 19 are still the power-transformer types. The comment says 4 to 18 while the clamp allows 19, so the top value deserves the same check. Similarly, CALIB_ replacing ADDICTIVE should be confirmed as the intended default mode for generated data. I should not assume it sits at the same numeric position.

Beyond this routine, I should search the project for any remaining references to the old member names in TDTESTTYPE, TDCAPACITANCE, enum_TDMODES and PT_TYPES. That includes serialisation or file-loading code that may map stored integers to names. Any such code needs the same update in step with this one.

A test should generate data for each RESULT_TYPE and assert several things. Every TDTestType and TDCapacitance must be a defined member of the renamed enums. Over enough iterations, current transformers must produce both CT_C1_ and CT_C2_, and breakers must produce both CB_A_ and CB_B_. Power-transformer test types must stay within 4 to 19, and all three mode fields must equal CALIB_. A voltage transformer record fed to the auto control should hit its VT_C_ branch.